The sample container search ignores the disposal method filter. The disposal method operator is folded into the description criterion instead of being applied on its own, so description searches can be distorted. Disposal method and its operator should each filter results independently.

Right now the business-logic search method builds its repository call by position. It passes SearchHelper.StringOp(disposalMethodIDMatch, descriptions) in the descriptions slot, so the disposal method operator leaks into the description text. disposalMethodIDs reaches the repository, but GetSampleContainerSearch passes it to Search under the plain name disposalMethodIDs rather than as DisposalMethodID. The repository's own summary says some parameter names name no column of SampleContainer and so filter nothing. That probably applies here too, which means the disposal filter has no effect. There is no parameter for the operator at all.

I want the repository to take a disposalMethodIDMatch parameter right after disposalMethodIDs. It should map these to DisposalMethodID and DisposalMethodIDOp, following the existing ContainerTypeID/ContainerTypeIDOp and SampleID/SampleIDOp pairs. I could keep the StringOp pairing and only rename the property, but the description would still be corrupted. Instead I will pass descriptions raw and pass disposalMethodIDMatch in its own slot. The fixed positional order keeps descriptionMatch last. Any other caller of GetSampleContainerSearch needs updating and still needs a look. A test should check that a disposal method ID with an operator filters the rows and that the description value reaches the query unchanged.